When a caller sets FloorNameStrs on this camera floor info DTO before the floors have been loaded, the first read of the property fetches floor info from the server and silently overwrites the chosen names with the server's current effective floors. The caller's selection is lost, and FloorIds reflect the server state instead. Any earlier selection should survive the first load, with FloorIds matching the selected names, while the server defaults still apply when nothing was set.

Right now, the getter behind FloorNameStrs calls HttpGet on the camerafloorinfo endpoint using the current Id and DrawingId. From the returned CurrentEffectFloorInfoData it assigns both floorNameStr and FloorIds in the same order, and it sets AllFloorInfo from AllFloorInfoData. The assignment to floorNameStr is unconditional, so a value stored in the backing field earlier is discarded. The doc comment on the field even says so. The load itself still has to run, because AllFloorInfo is needed. What has to change is that the response should only supply the selection when floorNameStr is still null.

So I'll keep the fetch and the AllFloorInfo assignment as they are. When floorNameStr is null, I take both the names and the ids from CurrentEffectFloorInfoData as before, which keeps them aligned. Otherwise I rebuild FloorIds by filtering AllFloorInfo to the entries whose Name is in floorNameStr. One thing to be aware of: that list follows AllFloorInfo order, not the order of the selected names. Names that match no floor are dropped, and duplicate names in AllFloorInfo would give more than one id. An empty array counts as an earlier selection, which is probably intended. I also need to update the field's doc comment. A test should cover three things: pre-set names survive the first read and produce the matching FloorIds; an unset field still gets the server defaults; and an unknown name yields no id.